The test suite still carries scaffolding from an earlier stage. There is a custom fact attribute that quietly skips the deployment-controller, scalability-controller and wizard deploy tests whenever the storage fragments of issue 14 are missing from the resources. There is also a test namespace named "PartA" that says nothing about what it covers. Those tests should now always run, so that a missing fragment fails them instead of hiding. The server-template tests should sit under a name that describes them, and the guest OS test depot's documentation should state accurately what it lists.

In the guest OS test file, NeedsFragmentsFactAttribute derives from FactAttribute. For a fixed list of fragment names, such as ClusterVD_fragment, CSV and SmpStorageArray_fragment, it asks Resources.ResourceManager for each string. If any are missing, it sets Skip to a message that points at issue 14. This was a temporary guard. Once the library's fragment table holds those entries, the guard no longer helps, and it is harmful because a regression that drops a fragment would turn into a silent skip rather than a failure. So I will delete the attribute and put plain [Fact] on the tests in the wizard and extensions test files that used it. Its only dependency on EvveVex.SmartDeployment.Templates was Resources, so that using directive goes too. I should still check that nothing else references the attribute.

Separately, the PartA namespace becomes ServerTemplates. PartARunTests becomes ServerTemplateRunTests and PartAMetaTests becomes ServerTemplateMetaTests. Every consumer needs its using directive updated, and so do the static calls to Package, GroupMember, Admin and DcsAdminPassword. In this file that is just the using directive, which I switch to Tests.ServerTemplates. I will also rewrite the GuestOsTestDepot summary. It still claims that no library depot lists the guest OS templates. In fact HypervTemplateDepot now lists the Hyper-V templates for the wizard, though without the loopback ranges, and only the vSphere guest OS template is unlisted. That is why the test depot keeps its own entries.

For tests, the re-enabled facts are the check. They must now run and pass with the real fragment table, and the whole suite should compile with no PartA references left behind.